When an upload of the database backup is refused (for example because the login session has expired), the user sees the failure message, but xungeng.ini and the in-memory organisation name are still overwritten with an empty group name and update date 0. A refused upload should leave both untouched.

The upload path calls netApi.remote_xgb_updateGroupConifgAll with the zipped data and then saves whatever API_org_onfig comes back. It writes last_update_date and group_name into the General section of the ini and into csGlobal_4G. The existing comment admits this happens whatever the upload returned. On failure that object is a placeholder with an empty group name and date 0, so the ini gets clobbered and org_name is blanked. The failure message has already been shown by then.

I'll check for the placeholder right after the call and return before the config-saving block. An empty config_all is what marks a failed upload, so that is the check I'll use. Comparing group_name instead would wrongly treat a genuine empty name as a failure. I'll also drop the stale comment. The test signs in, then reseeds the state so the service forgets the session. It writes a known ini and runs remote_xgb_db_update. It then checks three things: the single "登录已失效" message, that the ini is byte-for-byte unchanged, and that org_name is still 示例单位.